When a batch mixes preview and non-preview bills, whether it is treated as a print preview depends on whichever XML file happens to be enumerated last. Enumeration order isn't guaranteed, so the outcome can vary between machines or runs. It should be deterministic.

checkBillForPrintPreview walks every XML file in the temp extract folder built from Application.StartupPath and secondrandomNumber. It overwrites PrintPreview for each file, so only the last one counts. Directory.GetFiles makes no promise about order, which means a mixed batch can flip between preview and non-preview depending on the file system. The doc comment already says "last one", but "last" has no fixed meaning today. I'll sort the paths by name with StringComparer.OrdinalIgnoreCase before looping. Ordinal comparison keeps the result independent of culture, and ignoring case fits Windows paths. Rewriting the rule to be "any file" or "all files" would change behaviour, so I'm only pinning down the order.

The file needs System.Linq for OrderBy and ToArray; I should check whether that's already imported. An empty folder still returns PrintPreview unchanged. The doc comment should say "in name order". A test should run a batch with files named so that sorting and raw enumeration disagree, then check that the file sorting last decides the result.